The payment-transaction entity carries its entry date and its debit and credit amounts as plain strings. The database columns are a date and numbers. Callers have to parse and format these values by hand, and invalid values can slip through. The entity should expose them with their real types so the data layer can store and load them directly.

Today clsTctransactionpaiement declares every property as a string. That includes DATESAISIETRANSACTION, MONTANTDEBITTRANSACTION and MONTANTCREDITTRANSACTION. The new data-layer class hands the whole object to clsDonnee.pvgMiseajour keyed on ID_TRANSACTION. If the values stay strings, they probably go to the date and amount columns as text and lean on whatever conversion happens there. I am retyping the date as DateTime and both amounts as double, which matches how COUT_TRANSFERT is handled in clsTctransferts. Using decimal would suit money better, but double keeps the amounts consistent with the sibling entities. This needs a using System for DateTime. Identifiers and labels stay strings.

Value types default to DateTime.MinValue and 0. An unset date or amount can no longer be told apart from a real value, so I still need to check how pvgMiseajour handles that. Every place that assigns these properties from text, such as UI forms or the service layer, has to parse instead, and those callers still need a look. A test should save a transaction and reload it through pvgChargerDansDataSet. It should check that the date and both amounts come back unchanged, including fractional amounts.